The XY view's methods that check and update a series' assigned X and Y axes have opaque names, anapy and anapz. Every axis-validation call site in the charting code is therefore hard to read and review. The methods should carry names that say what they do, with behaviour unchanged.

Many render paths validate a series before drawing it. These include the series loop here, line handling, bands, bar series and text collection. Each calls m_viewXY.anapy for the X axis and m_viewXY.anapz for the Y axis, and throws a ChartException with MessageType.InvalidAxisIndexForSeries when either returns false. The names tell a reader nothing. The surrounding comments carry the meaning, and a later reader could easily mix up the X and Y checks. I will rename the methods on the view to CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis. The new names reflect that the checks both validate an index and probably bind m_axisX and m_axisY, since callers compare series.m_axisX right after the check.

This is a pure rename. Adding wrappers would leave two names in use for the same thing. The method declarations on the view type still need to be changed too. Every caller must move over, including the ones that cast to SeriesBaseXY and the band code, or the build breaks. The call order, the guards and the exception arguments stay exactly as they are. A build plus the existing invalid-axis-index tests should confirm that the exceptions still fire as before.